The debug command "level abc" currently makes ChangeLevel throw a FormatException. Invalid input should be ignored quietly, leaving the level unchanged. Separately, the scaler's cylinder width can go outside the 0–1 range while it animates. The tests should assert both behaviours.

Right now ChangeLevel calls int.Parse directly. A non-numeric argument therefore throws, and the existing test relies on that by checking the log for "FormatException". Once ChangeLevel ignores unparsable or negative input, that assertion turns around. The log should contain no "Exception" at all, and GameStatistics.Level should stay at 5, which the test already checks. I'm asserting on the absence of "Exception" generally, not just FormatException, so that any other exception reached through this path also fails the test.

In the Scaler coroutine, the cylinder scale is 1 - counter. If counter goes past 1, the scale goes negative. Clamping with Mathf.Clamp01 addresses that. A single "wait 1" in the test would only show the end state, so I'm replacing it with 60 individual Engine.Step calls. After each step I record cilinder.localScale.x and assert that every sample lies in [0, 1]. Sixty steps should probably cover the same stretch as the old wait, so the checks on mainRings and transforms afterwards should still hold, though that needs confirming.